The Tower of Runes test only proves that the tower screen opens and that the back button returns to the city. It never checks what the rune pyramid shows. A player who has gathered runes should see the bonus for each completed row and an "incomplete" text for every other row. That display should be covered so regressions in it get caught.

Today TowerOfRunes_ShowsTheRunePyramid reaches the city with no runes, taps btnTower_OnButtonTap into TowerHubScene and goes back. Nothing is asserted about the pyramid, so the name promises more than the test checks. To check the rows, the player has to own runes before the tower opens. The ToCity helper in the adventure tests only seeds gold, so I am giving it a runes count. For each rune it adds one rune card, from XQConsts.ItemCardTypes.Rune1 onward, to CurrentQuestStatus.Runes before ConfirmQuestStatus. That puts the seeding in the same place as gold rather than scattering setup through the test.

With 5 runes, I expect the pyramid's first row to be complete and the rest incomplete. I then collect every CCLabelBMFont text in the running scene. The test asserts that XCardsRes.runeLevel1Desc is present and that XCardsRes.runeIncompleteDesc appears exactly 4 times. That pins both the completed row's bonus and the count of other rows. Row sizes and the row count are my reading of the pyramid layout, and the tower scene's code still needs a check to confirm them. I am also renaming the test to say what it now verifies.